On the map canvas (HaritaTuvali), drawings sit one row too high when the grid is not node-type: a coordinate lands on the top edge of its row, not the bottom, so the flipped y axis is off by one cell. The spring (piston) markers are also misplaced on node-type grids and do not match the other drawn points. Everything on the map should line up on the same grid positions.

The local Oy converts a world y into screen space by flipping the row index as ny - 1 - (y - Y0M)/DyM and then adding dy/2 for node-type grids, or nothing otherwise. Because rows are flipped, an unshifted value is the top of the row. For cell grids the reference point should be the cell's lower edge, which is one full dy further down. So the non-node offset should be dy, while the node case keeps dy/2. Ox stays as it is: its x offset of dx/2 or 0 is already right, since x is not flipped.

The spring rectangles in Yaylar do not call Ox or Oy. They compute their position inline, and the vertical ternary adds 0 in both branches, so it has no effect. I'll make that inline math follow the same convention: add 0.5 rows for node grids and 1 row otherwise, and shift x by dx/2 for node grids. I'm leaving the odd horizontal scale, DxM * maxW, alone; it probably needs a separate look. A test should render both grid types and check that a spring at (I, J) and a point at the matching coordinate land on the same pixel row. It should also check that the bottom row of a cell grid ends at 40 + ny*dy.